A test in HomeTests redirects HttpClient.DefaultProxy to a local fake server. When it finishes, it resets the proxy to an empty WebProxy rather than to what was configured before. Later tests and code in the same process then lose the system proxy. The test should restore the original proxy on exit.

The test starts a TcpListener that answers with a bare 200 response. It points HttpClient.DefaultProxy at that listener's port, loads play 0, and waits for leaderboard output. In the finally block it sets DefaultProxy to new WebProxy(), which has no address. That does not undo the change. It replaces whatever the process had, probably the environment-derived system proxy, with a no-proxy object. The setting is process-wide and static, so every later HttpClient in the test run is affected.

The fix is to capture HttpClient.DefaultProxy in a local before overriding it and assign that value back in finally. Reassigning a saved reference is better than building a fresh proxy, because there is no reliable way to reconstruct the system default. The capture has to happen before the override so the finally block always has a value. The existing assertions stay the same.